Several things go wrong around loading and pausing. After every load the king mount's skill is ready again, however recently it was used. Players whose saves predate the trophy tiers get no tier from their crystals and skill points. Gold earned while away is never worked out or offered when a session starts. Power-up and mount timers keep running while the game is paused. Progress, timers and offline rewards should carry over correctly across loads, upgrades and pauses, as players expect.

In the load sequence, `KingMountManager.Init()` runs late, after the UI has loaded, and so after `KingMountManager.Load()` has already restored when the mount's skill was last used. Whatever Init sets up overwrites the restored state, which is why the mount is always ready after a load. The fix is ordering. Init moves directly before Load: the mount starts in its default ready state, and the save then restores its cooldown. I'll leave a short comment there so nobody moves it back. A test should load a save in which the skill was used recently and check that it is still on cooldown.

`HandleVersionUpgradeChanges` currently only logs when the loaded data version is older than the current one, so nothing is actually upgraded. What it has to do now is give pre-tier players the trophy tier their crystals and skill points earn, through `TournamentManager.ConvertFromOldTier()`. A player whose status is `Joined` or `Left` is still inside a tournament of the old tiers, and converting them now would conflict with the prize they have yet to claim. I skip them here and let the claim path convert them. The condition no longer looks at the data version. Whether `ConvertFromOldTier` ignores players who are already converted still needs a look; otherwise a second conversion could happen on later loads. Tests should cover each player status and a repeated call.

Offline gold has its own pop-up with a static `OfflineGoldPopUp.CheckOfflineGold()`. I call it in the session-start routine after the offer-button checks and before `SaveGame(true)`. The order matters. The check measures against `PlayerSystem.LastLoginDate`, and once it has run, saves move that date forward. Saving first would probably shrink the absence to nothing. If server time hasn't synced yet, the check waits for `OnServerTimeSynced`, and the once-per-session flag keeps it from running twice. A test should confirm that gold is credited once and only for absences of at least the minimum.

Pausing currently just switches `CurrentGameState` and raises `OnGamePaused`. Power-up durations and the mount keep ticking, so a paused player loses boost time. `PauseGame` will call `PowerUpManager.PauseAllPowerUps()` and `KingMountManager.InstantPause()`, and `ResumeGame` will call the matching resume methods, next to the state changes. The early returns stay in place, so a repeated pause or resume doesn't double-pause. A test should check that remaining durations are unchanged after time passes while paused.